The local variable for property id 2 on a master unit has different names in different places. In the add-unit command it is called "standalone master", and in the firmware upgrade flow it is called "unit address". Neither name matches what the property means. Both sites should use one accurate name so readers don't misread the master-module logic.

When a second master-flagged unit is added, the add-unit command looks up the property with id 2 on the existing master's UnitNode using SingleOrDefault. If it finds one, it sets the value to 1 and then refreshes the master. The firmware-upgrade master setup changes the same id-2 property: it uses Single and writes 2 into Data.Value. The code works. The trouble is the naming. setAsStandaloneMasterProperty and unitAddressProperty describe one property in two different ways, and "unit address" in particular suggests something unrelated.

I'll rename both locals to masterModuleProperty. That way a search for the concept finds both sites, and the comments read correctly. Behaviour doesn't change. The lookup by Id == 2, the null check, and the values 1 and 2 all stay as they are. Promoting 2 to a named constant would be a bigger change than this rename needs. The existing tests should keep passing without edits. Other places that read property id 2 probably still carry the old names and are worth a look.